This setup wizard still looks up its text through the old, numbered or ad-hoc string sections of LanMgr.Section, such as Glob0, Glob1, Glob2, Glob5, Glob8, Admin, Error and Init. The language sections are being reorganised by purpose: window titles and menu text, header captions and descriptions, labels, buttons, tabs, input masks, info text and message-box titles. Other forms are moving to the new section names at the same time. This wizard has to follow so that it keeps building and keeps showing the right strings. It also needs to use the renamed Conditor test database entry.

Right now SetText fills most captions in the wizard from sections whose names say nothing about their use. The window title and the shop radio buttons (rbBarber through rbMetzger, plus labTestDB) read from Glob8. The header caption reads from Glob1 and its description from Glob2. Almost every label reads from Glob5. The bnNext and bnPreview buttons read from Admin. The postcode mask reads from Init. The validation message boxes in the check routine take their text from Error and their title from Glob0, and the catch block after it also takes its title from Glob0. UpdateStepControls sets bnNext's text from Admin as well, with 10 on the company step and 22 on the product step.

The need is that the section enum is being reorganised around what the text is for. A sibling form is already being changed to Menu, Title, HeaderD, Label, Button, Question, Info and WaitScreen, and the new variant dialog is written against Label and Button. Once the old names go away, this file stops compiling. So I map each old section to its purpose-named counterpart: Glob8 to Menu, Glob1 to HeaderT, Glob2 to HeaderD, Glob5 to Label, Admin to Button, Init to Mask, Error to Info and Glob0 to Title. Tab is already purpose-named, so the tab page lines stay as they are. The fmTestDB.TestDBName value Konditor is being renamed to Conditor, so InstallConditor has to use the new name.

I keep every numeric index exactly as it is. The mapping is meant to carry the same string IDs across under new section names, not to renumber them. Changing numbers here as well would mix two changes and make errors hard to spot. That decision depends on the language resource data actually being rekeyed one-to-one, with Glob5 entry 139 becoming Label entry 139 and so on. I can't confirm that from this form alone, so the resource files and whatever loads them need a look. One suspicious spot is the error text moving to Info with index 21: "field X is required" now lives under Info. I should check that Info 21 really holds that format string with a {0} placeholder. If it doesn't, String.Format fails or shows the wrong message.

An alternative is to keep the old enum members as aliases of the new ones. That would avoid touching this file, but it would keep the meaningless names alive and defeat the reorganisation. I prefer renaming every call site. The other files in this change take the same approach, and the compiler will flag any call site I miss.

Edge cases: txtPostCode.Mask is set twice in SetText, and both assignments need the Mask section. If they disagreed, the second one would silently win. The ErrorMessage(110002, ...) call is separate from the section enum and stays the same; only its title moves to Title. Menu now serves both window titles and the shop-type radio texts. That is a little odd, but it matches the mapping used elsewhere, for example the sibling form's this.Text on Menu 63.

For testing, the most useful check is a smoke run of the wizard in each supported language. It should confirm that the window title, headers, every label, the bnNext text on both steps, the postcode mask and each validation message box show the intended text rather than a missing-key placeholder. It should also confirm that choosing the Conditor shop still opens fmTestDB for the right database. A resource-level check that every (section, index) pair used here exists would catch mapping slips early.